When a client registers a name that is already taken, it gets a generic unknown error instead of NameAlreadyRegistered, at least when the game supplies its own account storage. Registration should report the taken name distinctly, whichever storage backend is in use, and leave the existing account untouched.

Right now RegisterAccountImpl goes straight to GetNewAccountIDCoroutine and then adds the record. Detection of a duplicate name is left to the storage layer's add. A caller-written storage can only build its errors through the public surface, which yields AccountError.Unknown, so the client never learns that the name is taken. I could try to widen what custom storages may report. Checking up front is simpler and works for every backend. So before asking for a new ID I look the name up with GetAccountRecordCoroutine. If the lookup fails for a reason other than a missing account, I pass that failure on. If it succeeds with a non-null record, I fail with NameAlreadyRegistered.

One edge case is a storage that reports a missing name as an exception rather than a null result. IsMissingAccount has to treat that as "free", and I still need to check that it covers both forms. Two registrations racing on the same name can still both pass the check. In that case the add in storage remains the last guard. Tests should register the same name twice from two clients, against both the built-in storage and an in-memory one, and expect "RegisterFailed alice NameAlreadyRegistered".